The dataset's TableAdapterManager is declared as a partial class in several places, and more than one part repeats the same designer class attributes. These single-use attributes must appear at most once on the class, so the project does not build. The duplicates need resolving.

At least two partial declarations of TableAdapterManager carry the same DesignerCategoryAttribute("code"), ToolboxItem(true), DesignerAttribute naming the TableAdapterManagerDesigner (Version=10.0.0.0) and HelpKeywordAttribute("vs.data.TableAdapterManager"). C# merges attributes from all parts of a partial class, so every attribute not marked AllowMultiple may appear only once across the parts. The part holding the adapter fields and UpdateAll has no attributes. I could keep one copy on a single part. But the manager is only used from code, and the designer entry points to a specific Visual Studio designer assembly version. So I am dropping the attributes from both parts that carry them rather than choosing one to keep.

The cost is that the class no longer shows up as a toolbox or designer component. I should check that no form or .Designer file drops a TableAdapterManager from the toolbox, since that would probably stop working in the designer. Tests should pin down that the project compiles and that TableAdapterManager still derives from Component. UpdateAll should still update the tables in the expected order.